The two Browse tests in the form's test class are near copies of each other. The mesh test and the material test each write a file into the temp folder, type something into the box, cancel the dialog and check the box is unchanged, then pick the file and check it lands in the box. Only the button, the box and the file name differ. This duplication makes the tests harder to read and easy to let drift apart. I want each test reduced to a single statement of intent, with the shared cancel-then-pick check living in one place and behaving the same way for both boxes.

Right now each Browse test writes its file with File.WriteAllText, sets the box to "typed" and calls Browse twice: once with Nothing to cancel, asserting the text stays "typed", and once with the full path, asserting the box now holds it. The only real differences are the button, the text box, and the file name. One test writes "<mesh/>" as content and the other writes an empty string. The dialog only has to find the file, so empty content should be enough for both. I'll still confirm that no Mono dialog behaviour depends on the content.

I plan to pull the whole scenario into a private helper that takes the button, the box and a bare file name, and builds the path under folder itself. Each test then becomes one call. I'll also move form.Show() out of Browse and into the helper, so it runs once before the box is touched and not on every dialog round-trip. That leaves Browse doing only what its comment says, which is answering the dialog. I should check whether any other caller of Browse relies on it showing the form; if one does, that caller needs its own Show. Showing the form before setting the text should be harmless, and it is arguably more realistic.

The helper has to keep pinning down two things: cancelling leaves whatever was typed untouched, and opening puts the exact full path into the box, compared against Path.Combine(folder, fileName). The order still matters: cancel first and then pick. That way a button that blindly writes something on cancel still fails the first assert. The test names stay as they are, so they still describe what each button does.